The modulator's show and hide actions crash. Calling modItem0 through modItem4 or hideMods throws a NullReferenceException, even though Mod0 to Mod4 are all assigned. These calls should show or hide the right item and keep its count going up, so the modulator can be used in play.

Awake builds an array from Mod0 to Mod4 but stores it in a new local that happens to be named modulatorItem. That local hides the field and is thrown away when Awake returns. The public field keeps its default of five null slots. modItem0 to modItem4 and hideMods then call SetActive on those slots, and that throws. The fix is to assign the field rather than declare a local. I also update the doc comment, which now says Awake fills the slots, instead of warning callers to assign them first. I could fill the array lazily inside each modItem call, but Awake already runs valueRoll at startup, so assigning the field there is the smallest and clearest change.

A test should call modItem2 and check that Mod2 is active, Mod1 is not, and Mod2Count is 1. It should then call modItem0 and hideMods and check that all five items are hidden while both counts stay at 1.